The search term operators are referred to by different, inconsistent names across the search code. Some places use spelled-out uppercase names such as EQUALS, BEGINS_WITH or GREATER_EQUALS, while others use short names like aia or ahy that say nothing about what the operator does. The operator set should have one readable naming that every caller uses: Equals, StartsWith, KeyEquals, Contains, GE, GT, LT, LE, BETWEEN and NOT_BETWEEN. Mixed names make the query code hard to follow and easy to get wrong. Search results and operator handling must stay exactly as they are now.

This file builds ValueCondition.OperatorMapping.ordinals, a lookup array indexed by each SearchCondition.SearchTermOperator ordinal. It stores a case number for each operator, and a later switch uses that number. Each slot is filled in its own try/catch. The comment notes that an entry can be left at zero while the other entries are still filled. Here the array refers to the operators as EQUALS, BEGINS_WITH, CONTAINS, GREATER_EQUALS, GREATER, LESS and LESS_EQUALS. Other code, such as the query-word parser and the user lookup, uses the short forms aia, ahy, aib and so on, or the same uppercase names.

I am settling the enum on one set of constant names and moving every reference to it. I considered keeping the old names as aliases next to the new ones. I am not doing that, because every operator would then keep two names and the inconsistency would remain. In this file the case numbers stay the same: Equals maps to 1, StartsWith to 4, Contains to 5, GE to 6, GT to 7, LT to 8 and LE to 9. Only the constant each slot is keyed on changes. The switch that reads these numbers therefore needs no edit. BEGINS_WITH becoming StartsWith and GREATER_EQUALS becoming GE are the renames most likely to be mistaken, so I check each pairing against its meaning before writing it.

The same rename reaches the other operator switch map, which numbers its slots from StartsWith at 1 through NOT_BETWEEN at 10. It also reaches the parser that maps "*", ">=", "<=", ">" and "<" prefixes to operators, the tag-based Contains conditions, and the active and login-settings lookups that use Equals. Any remaining references to the old names elsewhere in the project still need a look. The enum declaration itself has to carry the new names.

A test should check that each operator resolves to its expected case in ValueCondition. For example, Equals should give 1, StartsWith 4 and LE 9. A second test should confirm that parsed words with each prefix produce the matching operator and return the same results as before.